The joint calculation reads its design forces for each load case through a separate index scheme (the Ec12 constants via Forces_Ed) and sizes its loading vector from Config.Loads_Joint.maxIndex_of_Loads_Joint. SetLoading, however, writes the nine forces by their own named positions. Two independent index definitions for the same vector can drift apart, and then a force set as V_b could be read back as something else. I want the accessors for beam, other beam and column forces to read exactly the slots SetLoading writes. I also want the vector size to follow from that same definition.

Right now each design-force accessor in this class, namely N_b_Ed, V_b_Ed, M_b_Ed, M_other_Ed, N_c1_Ed, M_c1_Ed, V_c1_Ed, N_b_other_Ed and V_b_other_Ed, calls Forces_Ed(aLc) and indexes the result with an Ec12 constant. Loading_Dim is taken from Config.Loads_Joint.maxIndex_of_Loads_Joint + 1. Meanwhile SetLoading is being moved to store the nine values through Get_X_c_Ed(aLc).SetRow with indices cast from the EResult enum. That enum lists N_b, N_other, V_b, V_other, M_b, M_other, N_c1, M_c1, V_c1 in the order SetLoading takes its parameters. Once that happens, the writer and the readers no longer share an index source. Whether Ec12's ordering matches EResult is something I still need to check, but that coupling is exactly what I want to remove.

The fix is to have both sides go through one definition. Every read now uses Get_X_c_Ed(aLc) indexed by (int)EResult.X. The mapping follows by name, with one exception: the "other beam" entries were Ec12.M_b_other, N_b_other and V_b_other, and in the enum they are M_other, N_other and V_other. I need to map those carefully so M_other_Ed reads the M_other slot and the other-beam projections read N_other and V_other.

For Loading_Dim I tie the length to the enum by using (int)EResult.V_c1 + 1. V_c1 is the last member, so this gives nine. The alternative is to keep the config maximum, but that would leave the vector length set by something unrelated to the enum that names the slots. If someone later appends a member after V_c1, this expression has to be updated along with it. I'll adjust the doc comment to say the dimension is the highest load index plus one, so that dependency is visible.

The projection logic stays the same. N_b_Ed is N_b·cos θ_b − V_b·sin θ_b, and V_b_Ed is V_b·cos θ_b + N_b·sin θ_b. The other-beam pair uses ϕ_b_other in the same way. Only the source of the raw values changes. With θ_b = 0 the accessors should still return the raw N_b and V_b, as the existing comments say.

Other things to verify: Forces_Ed and the Ec12 constants may still be used elsewhere in the project. I need to search for remaining callers before deciding whether those can go. I also need to confirm that Get_X_c_Ed returns a vector that supports integer indexing for reads, since SetLoading uses SetRow on it. Everything in the base class that allocates per-load-case vectors from Loading_Dim should behave the same with nine entries, but that is worth a look. So is the clearing routine that runs before each calculation.

A test should set one load case through SetLoading with nine distinct values, then check that each accessor returns its own value with θ_b and ϕ_b_other at zero. The test should specifically catch any swap between V_b/V_other or N_c1/M_c1, and between the beam and other-beam slots. A second case with non-zero angles should confirm the cos/sin projections combine the correct pair of raw forces. A third check should assert that Loading_Dim equals the number of EResult members.